When a user's request to join a group has already been handled, for example declined by the admin, that user can never send a new request to that group. The new request is silently ignored. Users should be able to ask again once the previous request is no longer pending.

Today MakeGroupRequestAsync checks GroupRequests for any row with this userId and groupId and no InviteUserId, and returns early if one exists. The check ignores State, so a request that was declined still counts. Every later attempt then returns before anything is written. The fix is to add a condition so that only a row whose State equals GroupRequestState.Pending blocks a new one. That keeps the intended de-duplication: a user cannot stack two open requests. Finished requests stay in the table as history. I prefer this to deleting or reopening the old row, because the old row is probably still shown in notifications.

Rows that carry an inviter are still excluded, so invitations stay separate from requests. A test should decline d's request, then have d go through the invite path again and get a fresh Pending request. Existing test helpers that pick the first matching notification now need to filter by state, since one user can end up with several rows.